The database test suite covers basic create/search/delete round trips, but nothing checks two business flows that matter in production. First, when a stock-in (PO) document for a customer is approved, its weight should show up in that customer's wool-spec stock quantity and in the PO detail report. When the document is deleted, that stock should go back to zero. Second, when a dye plan is saved with several vat lines, the plan header's total weight, finished weight and per-vat summary should match the lines. Add regression tests that fail if either flow silently breaks.

The existing tests in this class follow one pattern. Start the Session, build a business object, save it, find it through Search or Query using the Find helper, delete it, and assert it is gone. That proves persistence works. It doesn't prove the side effects that users rely on. For a PO, that means stock moving into the customer's wool spec on approval and the document showing in Report_PODetail. For a dye plan, it means the header totals being derived from the detail lines by SyncPlance_summary. Those are the places where a broken stored procedure or query would go unnoticed.

For the PO test I reuse the existing Line helper to add one tb_PODetail row with WoolSpec "W-RPT" and WT 40 for customer "C950". Then I update, and keep the returned DocNo. The key assertion is a before/after sequence on bllWoolSpec.GetWoolSpecQty. It should be 0 before approval, 40 after po.Approval, and 0 again after delete. The approval call needs the query row, so I look it up with QueryPO over the From/To window. The report check filters by customer and spec and asserts a single row with the right DocNo and WT. The property really is spelled CutomerCode on QueryReportPO, so I have to use that name. Delete runs in a finally block so a failed assertion doesn't leave stock behind. The zero check after the finally probably confirms that delete reverses the stock posting, and that needs to be true for the test to be repeatable. It also assumes no other data exists for C950/W-RPT, which is why I use an unusual spec code.

For the plan test I create a bllDyePlaneNew with WorkType "夜班" and two detail lines on vats "1#" and "2#". Each line has 15 weight and Status 1, and each gets its own RowID from Globals.NewRowID. I save, call SyncPlance_summary explicitly, and read the header back through QueryDyePlaneNew. I expect TotalWT 30, OkWT 0, and a Summary string of "1#:15.0000;2#:15.0000". That exact string pins down the ordering, the separator and the four-decimal formatting. If the formatting changes on purpose, the test has to change with it.

Both tests need only the existing helpers and no production code changes. I still need to check that Status 1 doesn't count as finished, since I'm asserting OkWT stays 0. I also need to check that the report's column names are exactly DocNo and WT.